The GUI controls no longer build against the current VelmeTro hardware model library. HardwareModel is no longer imported as a namespace, and several enum members were renamed: unit type ids, stand types, microscopy methods and port types. The mirror house and shutter control, among others, still use the old names. I want these screens to compile again and keep their current behaviour. That means the right IL/UV icon set for inverted stands, the oblique button enabled only for oblique methods, and the mirror house found as before.

This control imports VelmeTro.Embedded.HardwareModel as a namespace. It then uses TypeId.ILMirrorHouse to find the mirror house and StandType.Inverted to decide whether the stand is inverted. It seeds the method with Method.None before reading it, and it lists Method.Oblique first among the cases that enable the oblique button. HardwareModel is now consumed as a type that holds these enums. A plain namespace using no longer resolves, so it becomes a static using. That keeps the short names like TypeId and Method working without qualifying every reference. The other GUI files get the same import change, so the files stay consistent. Aliasing or fully qualifying each use would touch far more lines for no gain.

The renames have to be mapped by meaning, not spelling. The mirror house becomes MICROSCOPE_IL_MIRROR, and the inverted stand becomes StandType.Dmi, matching how the sibling page now tests StandType.DM for upright. The "no method" fallback becomes Method.UNDEF, the same fallback the DIC code uses. Plain oblique becomes IL_OBL. ObliqueCondensor, ObliqueContrast and ObliqueFluorescent keep their names. I still need to confirm they exist in the new enum, or the switch will not compile. Demo mode still returns false before the stand type is read, so demo keeps the upright IL icons. The comment that says "None is kept" becomes slightly stale once the value is UNDEF.

The edge case that matters is the fallback. If the method read throws, UNDEF must fall through to the disabling branch, never into an oblique case. A test should pin down three things. A failed method read leaves the oblique button disabled. IL_OBL and the other oblique methods enable it. A Dmi stand selects the inverted icon set, while demo mode does not.